In the menu-building code of CogsMenuBuilder, the local variable that shifts the play/levels button, the music button and the background tile grid up together is misspelled as "offvet". That makes the code harder to read and search for. Rename it to the intended word everywhere it is used in the menu layout, with no change to where anything appears on screen.

The menu builder declares a float "offvet" set to 1. The comment above it says it shifts the play button, the music button and the tile grid up together by one unit. It is added to the y coordinate in three places: the levels button's local position (-1 + offvet), the music button's SetXYPosition call (-4 + offvet), and each gray tile's position in the grid loop (1 - row + offvet). The name is only a typo for "offset". Nothing is wrong at runtime, but the misspelling makes the purpose unclear and gets in the way of a search for "offset" when adjusting the layout.

I'll rename the local to "offset" at its declaration and at all three uses, leaving the value and the arithmetic exactly as they are. Since it's a local variable inside this builder method, the rename shouldn't reach other code. I'll still grep the project for "offvet" in case the same typo was copied into other builders, and fix those as well. There's no behaviour to test beyond compiling. Still, a quick look at the menu, or comparing the computed positions of the levels button, music button and tiles before and after, would confirm nothing moved.